In the criteria-to-query builders, the IS_NULL and IS_NOT_NULL branches create a predicate, put it in a throwaway IConditional local, and return it on the next line. This clutter repeats across many domain files. The branches should return the predicate directly, so the code reads uniformly and behaves exactly as before.

In this builder, when criteria.Collection.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand for "calibration_collection_id" against tableRef. It stores the result in a local named condition and returns it right away. The local adds nothing: it is never read again, and it reuses the same name in two sibling blocks. Returning the CreatePredicate call directly gives the same result with less noise. The same pattern appears in many sibling query builders, which name the local result, conditional, null1, where, expression and so on. I want those reduced the same way so the files stay consistent. I am not pulling the shared IS_NULL/IS_NOT_NULL shape into a helper here. The operands differ per entity, and that is a larger refactor than this cleanup.

This is purely syntactic. The attribute name, tableRef, operator and return type all stay the same, and the EQUAL_TO branch that follows is untouched. No new edge cases appear. The existing tests that build IS_NULL and IS_NOT_NULL criteria should keep producing the same predicate on calibration_collection_id. A compile plus those tests is enough to confirm nothing shifted.